The drawing code in sydetro.Type still calls its GDI render helpers through the long BasicFunctionClass.Can.newObject path and imports namespaces it no longer needs. The chart items should use the render helper the project now provides locally, so they stop depending on that outside namespace and compile cleanly without it.

Right now every chart item's draw method fully qualifies BasicFunctionClass.Can.newObject.Var for RenderTempData, RenderOption with RenderTypes.QualityDrawing1, and RenderTempResetData. This file also imports BasicFunctionClass.Can.newObject and sydetro.Class, even though the calls are fully qualified anyway. I want these items to resolve Var from the project's own namespace, which is probably sydetro.Type. The cleanest fix is to call Var unqualified and drop the old using. Aliasing the old namespace would only keep the dependency alive. Keeping both imports is also a problem, because with two reachable Var types the short name would likely become ambiguous. The same edit has to be made in each sibling chart item. A few other files carry stale usings that I can tidy at the same time, and ObjectInitFunc becomes partial.

Behaviour must not change. Each GDI path still sets temporary state with RenderTempData and restores it with RenderTempResetData, and both calls stay paired under the same DrawType == GDI check. A test should confirm three things: the project builds without the BasicFunctionClass reference, GDI output is unchanged, and the graphics state is restored after each item so later items are not drawn with leftover settings.